When the program runs outside Windows, the report email form shows the whole document path as the suggested subject and in the "Adjunto:" label, because the program's paths use backslashes. The mail attachment gets the same wrong name. The form and the email should show only the file's name.

ReportesEmail_Load fills TextBox4 with Path.GetFileNameWithoutExtension(RutaPrimerDoc) and Label6 with Path.GetFileName of the same path. The program builds its paths with "\", and on non-Windows platforms Path does not treat "\" as a directory separator. So the whole string comes back as one "file name", with every folder still in it, and only the extension is trimmed. I could use Path.DirectorySeparatorChar, or change how the paths are built across the program. The narrower fix is to normalise the string right where the name is taken: Replace(RutaPrimerDoc, "\", "/") before calling Path. "/" works as a separator on Windows too, so Windows behaviour should stay the same.

The attachment has the same problem. New Attachment(RutaAdjunto) probably derives its name from the path, so in the email module I set .Name from the normalised path in the same way. A test should open the form with a backslash path and check that TextBox4 holds the bare name without its extension and that Label6 reads "Adjunto: " followed by the file name with its extension.